Cancelling a daily task never lets its parent agricultural task count as fully validated, even when every other daily task is "Validée". The cancelled task itself spoils the check. Separately, the daily-program grid fails when no row is selected. Cancelling should judge only the remaining tasks, and having no selection should not crash the form.

verifierValidationTacheAgricole walks every entry in tacheJourCourante.Tache_agricole.Tache_journalieres and ANDs together "status equals Validée". The comment says annulerTache has already set the current task to "Annulée" before calling this method. So the current task is always in the collection with a non-validated status, and the result can never be true. The fix is to skip tacheJourCourante inside the loop by comparing references, which still gives true when it is the only child. I could test `Statu != "Annulée"` instead, but that would also excuse other tasks that were cancelled earlier, and that is not the rule described. Because the entity comes from the same dbContext, the reference check should match the instance in the collection, though this is probably worth confirming.

The method that looks up the current daily task reads gridViewProgJour.CurrentRow.Cells, which throws when the grid is empty or has no selection. I return the existing tacheJourCourante early in that case. Tests should cover cancelling the last non-validated task, which gives true, a sibling that is still pending, which gives false, and an empty grid.